When a session starts, its network type is looked up in the background, and the result is written to whichever session is current when that lookup finishes. If another session has become current by then, it gets the wrong network status. Each session should record its own network type.

Today, a SessionEvent.Start spawns a thread on updateNetworkStatus. That method calls NetworkConnectionResolver.GetConnectionType and assigns the result to theInstance.CurrentSession.NetworkStatus, without taking the lock. The lookup may be slow. So if the session ends and a new one starts before it returns, the value is written to the newer session, and the session that asked for it never gets one.

The simplest fix is to bind the target when the thread starts. I'll switch to a ParameterizedThreadStart and pass currentSession to Thread.Start, then cast the argument back to SessionInfo inside updateNetworkStatus. I prefer this to taking the lock in the callback, because a lock would still resolve to the wrong CurrentSession. The write can still race with an upload of that same session object, but that was already true before. A test should start a session, end it, and start another while the resolver is delayed. It should then check that the first session carries the status and the second is not overwritten by the first lookup.